The count-rate linearization handler marks its table rows and tables with its own status values: one after zeroing rows before an upload, and another after an upload or download finishes. The other linearization handlers are moving to one shared set of status values, and this handler needs to follow. If it does not, its tables will report states that the rest of the runtime no longer understands. Its check for whether a download is still needed must also agree with the state that a completed upload or download leaves behind.

Right now this handler uses two members of InstanceVariables.InstanceDataStatusTypes. Before the upload request, it zeroes every row of the seven tables (count rate, flow, weight, period, speed, calibration date, active) and tags each row itemstatusUploaded. When the upload reply arrives, it fills those rows from the returned struct elements and tags them itemstatusWritten, then sets all seven tables to itemstatusWritten and moves to States.done. The download path does the same after sending the rows: rows and tables get itemstatusWritten before it moves on to States.downloadUsedPoints. The later check sets DnLoadRequired whenever any of the count rate, flow, weight, period or speed tables is not itemstatusWritten.

The problem is vocabulary. The sibling handlers are moving from their own private names (ChangedNotLoaded, Loaded, commOnly, valid, invalid) to a shared set. In that set, allDataLoaded means "the table matches the device". This handler's itemstatusWritten plays exactly that role: a successful upload and a successful download both end there, and the download-required check tests for it. So every place that sets or tests itemstatusWritten maps directly to allDataLoaded. The check then still means "a download is needed unless the table matches the device", and the upload and download paths keep leaving tables in a state where that check is false.

The zeroing step before the upload needs more thought. Two of the other handlers map their placeholder state to defaultData. Here I am mapping itemstatusUploaded to allDataLoaded as well, so the zeroed rows carry the same status as rows filled from the device. Nothing else in this handler visibly tells the two apart: the check reads only table status, not row status. But I still need to look at whether anything elsewhere, such as the editor or a persistence layer, reads row status to spot placeholder rows. If something does, collapsing the two values changes what it sees.

I am keeping the value mapping only. The state machine, the order of steps, and the reading of values are unchanged. That includes the calendar date conversion (seconds since 1970 turned into a universal-time OLE date) and the rule that the row count is downloaded after the rows. I am not widening the download-required check to the calendar date or active tables either. It tests five tables today and will test the same five afterwards. Whether that omission is intended is a separate question.

Other things have to move with this. If the old member names are being dropped from the enum, every reference to itemstatusUploaded and itemstatusWritten across the project has to go, or the build breaks. Any code that compares a linearization table's status against those names, such as save logic, dirty markers or UI colouring, needs checking, because it will now see allDataLoaded from this handler. The other handlers are being converted alongside this one, so the runtime ends up with a single meaning for each state.

A test should run an upload against a stubbed comm server and assert four things. Every row of all seven tables reports allDataLoaded. The values match the returned floats and bytes. The calendar date conversion is unchanged. DnLoadRequired is false. A download test should assert the same status result after rows are sent, and that the state moves to downloadUsedPoints. A third case should set one of the five checked tables to any other status and confirm that DnLoadRequired becomes true.